Several identifiers in the game code are misspelled or unclear: the sprite fader's coroutine parameter is called `myRendered`, enemies expose `KillingPoins`, the kill handler takes `ingnoreScore`, the revive method is `Resurect`, and some parameters are named `v` or `dirr`. These make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

In the sprite fader, `FadeOutRoutine` and `FadeInRoutine` each take the `SpriteRenderer` as a parameter named `myRendered`. They read its color once, then on each frame until `finishTime` they set the alpha from the elapsed fraction of `FADE_TIME` and write the color back. The name reads like a typo of "renderer" and hides what the value is. I'm renaming it to `spriteRenderer` in both coroutines and keeping the loop, the clamping and the `WaitForEndOfFrame` yield exactly as they are. The existing comment about alpha ending slightly above 0 stays true because the timing logic doesn't change. Both coroutines are private and take the parameter positionally, so nothing outside the file is affected.

The same cleanup covers the other misspellings, and those do cross files. `KillingPoins` is a public property on `AEnemy`, and `ActionRoot.OnBlobKilled` reads it, so both sides have to change together. `Resurect` is registered through `ActionResume.Listen` and mentioned in a doc comment on `revivedThisSession`, so those need updating as well. Renaming `v`, `dirr` and `ingnoreScore` is local to each method, though callers that pass arguments by name would probably still need checking. No new tests are needed. The project compiling and the existing fade, score and revive behaviour staying the same is what matters.